When a field is removed from a favourite list, its node stays in the favourites tree under its category. The tree should drop the field at once so it matches the saved favourites. The control must also keep building now that a shared `Resources` namespace exists.

In the favourites update handler I find the category node, then look up the field node by mnemonic inside that category's `Nodes`. But I then call `Remove` on `treeViewFavorites.Nodes`, the top-level collection. The field node is not a member of that collection. `TreeNodeCollection.Remove` probably treats a non-member as a no-op, so the node stays on screen while `ProcessUpdateFieldListEvent` carries on. The fix is to remove the node from the collection it was found in, `fieldCategoryNodes[0].Nodes`. I could call `fieldNodes[0].Remove()` on the node itself instead, but removing from the parent mirrors the `Find` call just above it. Whether an emptied category node should also go away still needs a look.

A `Talrotro.OfficeTools.Resources` namespace now exists for the shared images. Inside this namespace, a bare `Resources` would probably resolve to that namespace rather than to the project's `Properties.Resources`. A using alias at the top of the namespace pins it to `Properties.Resources`.

A test should remove one favourite field and check that its node is gone from its category while the other fields stay.